The transaction-processing code has some clutter. The pass loop in the engine keeps an index counter that nothing reads. The loop-command check counts transactions with a LINQ projection where the list's own count would do. The form-closing code has a redundant cast. Tidy these without changing behaviour.

In the pass loop that follows ResetAllTransactions, indx starts at -1 and is bumped once for each PumpTransaction. In the loop body I can see, nothing reads it. I still need to check the rest of that body before deleting the variable. The loop-start validation computes (from t in pumpTransactions select t).Count(). That is an identity query plus an enumeration, and it means the same as pumpTransactions.Count. Using Count assumes pumpTransactions is a List or some other collection that exposes Count, which it probably is; the compiler will confirm. The bounds check itself does not change. A start row of 1 or more and below the count is accepted, so a loop can never start on the last row.

In the form-closing path, Application.OpenForms indexed by name already returns a Form, so "as Form" does nothing there. The null check stays as it is. No behaviour should change anywhere. A test should pin loop-command validation at the boundaries: a start row of 0, a start row equal to the count, and the last valid row.